When one of the map's observable shape collections (points, lines, polygons, and the mutable point, line and polygon collections) has an item moved with Move, the map layers stay out of step. Before the move, each layer matches the item at the same index. After it, a layer can keep showing the old item, or edits to an item can end up in the wrong layer. What I want is that after a Move, every item still drives its own layer at its new position. Later changes to that item's inner points should then show up in the right layer.

Each collection-changed handler in MapaShapeMaquinaUISkia switches on the NotifyCollectionChangedAction. It handles Reset by clearing all the layers of that kind, and Replace by rebuilding from e.NewItems. Other actions sit outside the lines I'm touching. Move has no branch at all, so a Move falls out of the switch and the layer list keeps its old order. The layers sit at one index per item. So after ObservableCollection.Move, the layer at index i was still built from whatever item used to be there. Any subscription that feeds later inner changes into a layer probably still points at the old slot as well.

The helpers that already exist make the fix simple: CriarOuReemplazarLayerShapePontosKdTree, CriarOuReemplazarLayerShapePolyLineKdTree, CriarOuReemplazarLayerShapePolygonosKdTree, CriarOuReemplazarLayerPontosMutable, CriarOuReemplazarLayerPolyLineMutable, and the polygon-mutable one in the other partial file. Each takes an item and an index and builds or replaces the layer at that index. A move from OldStartingIndex to NewStartingIndex only shifts the items between those two positions, both ends included. Everything outside that range keeps its index. So I loop from Math.Min to Math.Max of the two indices and call the matching helper with the item now at each index. I considered two other ways. Clearing and rebuilding everything, as Reset does, would work but throws away layers that never moved. Moving the layer objects themselves would need a move operation on MapaComponentMaquina, and I'd have to check that one exists. Rebuilding the affected range reuses the code path that Add and Replace already trust.

Edge cases. ObservableCollection raises Move with single items, so the two starting indices define the range exactly. When old equals new the loop rebuilds one layer, which is harmless. I read the current collection (ColecaoDeInformacaoShapePonto[i] and so on) rather than e.NewItems, because after the move the collection already holds the final order. Whether the replace helper also moves the per-item change subscriptions, so that a later b.Pontos.Add reaches the new index, depends on how it wires up handlers. I think it does, since Replace relies on the same thing, but the test will confirm it.

The change covers all six handlers: five in this file, plus the mutable polygon handler in the other partial file. In each one the new case sits next to Reset and Replace with the same loop shape.

For the test, I'll extend the existing scenario that checks two layers with visibility [false, true] and items P(0,60) and P(50,20). I'll call itens.Move(0, 1), then add P(50,40) to the Pontos of b, which the move shifted to index 0. Layer 0 should then hold P(50,20) and P(50,40), and layer 1 should hold P(0,60). That checks both the reordering and that inner edits go to the correct layer after the move.